The generic helpers on CommonFun in the AppsTools namespace do not work through the IL2CPP runtime. Any call to Must<T> on a GameObject, RectTransform or Transform, or to RemoveComponent<T> on a Transform or GameObject, ends up invoking a null native method. The non-generic CameraScreenTrrT getter and the cameraScreenTrr field are never resolved either, so they fail the same way. I want these calls to reach the game's own methods for whatever component type T the caller passes, in the same way the other utility classes are being fixed, so that mods using these extension helpers actually run.

Today CommonFun declares NativeFieldInfoPtr_cameraScreenTrr and NativeMethodInfoPtr_get_CameraScreenTrrT_Private_Static_get_Mesh_0 as static readonly fields, but nothing ever assigns them. Each nested MethodInfoStoreGeneric_* class holds a static Pointer that is also never set. The generic Must and RemoveComponent wrappers read those Pointers, so they pass zero to the runtime. There is no static constructor, and the class pointer is never looked up.

The fix follows the pattern I am applying to RefUtil, MapUtil and StringUtil. I add a static constructor that resolves the class with GetIl2CppClass("Assembly-CSharp.dll", "AppsTools", "CommonFun") and calls il2cpp_runtime_class_init. It then fills in the field and the getter. I keep the class pointer in a new ClassPtr field, because the generic stores need it later. Each generic store needs a closed method for its own T. I get it by wrapping the open method in an Il2CppSystem.Reflection.MethodInfo, calling MakeGenericMethod with the Il2Cpp type of T, and converting the result back through il2cpp_method_get_from_reflection.

RefUtil writes that chain out inline because it has only one generic method. CommonFun has five generic stores, so I put the chain in one private helper, GenericMethod<T>(name, returnType, parameterType). Each Pointer initializer then just states which overload it wants. The open method has to be found with GetIl2CppMethod(ClassPtr, true, ...), since it is generic. The return type is "T" for Must and "System.Void" for RemoveComponent. The parameter type string tells the overloads apart: GameObject, RectTransform or Transform. RefUtil resolves its open generic method once in its static constructor. Here the helper looks the open method up again each time, which is cheap and runs only once per closed type.

Order of initialization matters. A nested store's static initializer calls GenericMethod, and that touches ClassPtr on CommonFun. That access runs CommonFun's static constructor first, so ClassPtr is set before it is used. Each closed generic type gets its own Pointer, so Must<Image> and Must<Button> resolve separately. Il2CppClassPointerStore<T>.NativeClassPtr must be non-zero for T. If T is not a registered Il2Cpp type, the lookup probably fails at that point, and I am not trying to handle that here.

A test in the style of the new RefUtil test should hook the open native method and then call, for example, gameObject.Must<SomeComponent>(). It should check two things: that the component returned is the one the hook produces, and that the runtime records an invocation named like Must<...> with the right type argument. I also want one check that RemoveComponent on a Transform picks the Transform overload and not the GameObject one. Whatever test harness resolves Handle on these fields may need a look, to confirm it can see CommonFun's private static fields.